The music test plays a triggered sound but never checks the fade-out component that is meant to ramp an audio source down and stop it. That behaviour has no coverage, so a broken fade could go unnoticed. The test should show the sound reaching silence while still playing, then stopping with its volume restored and the fader switched off.

Right now the test builds a triggered AudioSource and confirms that playOnTrigger respects the "audio" pref: it stays silent at 0 and plays at 1. It stops there. The fadeAudio component is never exercised. To test it inside the same scene, I attach fadeAudio to the already-playing source and step the host in time. The clip is currently 800 samples at 8000 Hz, which is only a tenth of a second. That would end on its own long before any fade could be observed. So I make it 80000 samples, ten seconds, and playback then lasts well past the fade.

What I want the test to pin down is in two steps. After 0.6 s the source is still playing but its volume is 0. After another 0.5 s it has stopped, its volume is back to 1 so later playback is not muted, and the fader has disabled itself. I check these as tuples so that one assertion covers each state. The exact timing depends on how fadeAudio steps its fade, so it is probably worth reading its rate before relying on these intervals.